Redrawing relationship lines leaks GDI objects. Each time a line is drawn, a new pen replaces the previous one without the old one being released. The labels drawn beside the lines also leave their font, brush and string format behind. On a large diagram that is scrolled or redrawn many times, handle use keeps climbing. Drawing lines should stop accumulating GDI resources.

In this line-drawing class, CreateHorizontalLine and CreatePointLine each assign a fresh Pen to pPen and overwrite the field. Whatever pen was there before is never disposed, so every segment orphans a GDI pen until the finalizer happens to run. The two label routines, the one that calls DrawString with fntPer and the rotated variant CreateMore, build a Font, a SolidBrush s1 and a StringFormat on every call and never dispose them. s1 is not even used for drawing, because DrawString makes its own brush.

I could keep a single cached pen and only change its colour. However, pPen is probably read elsewhere through the fWidth and colour state, so the smallest correct fix is to dispose the old pen, with a null check, before creating the new one. The label objects are purely local, so they can be disposed right after the DrawString call. In CreateMore that comes after ResetTransform. The shared DrawString helper also needs to dispose its own brush. A test should check that repeated redraws keep the GDI object count steady and that the lines and labels still render.